The merchant data administration only checks the record ID when it edits or deletes a gym's merchant (payment commerce) record. An employee signed in to one gym can therefore delete, or overwrite and move to another gym, a merchant record that belongs to a different gym, as long as they know its ID. The gym the caller is working in should count. Editing or deleting a record that is not in that gym must fail and leave the record as it is. Each gym's payment configuration should be changeable only from inside that gym.

At the moment, `update` in the DataCommerce business layer looks up the row by `DataCommerceID` alone. It records a "U" movement under the loaded row's `cdgimnasio`, then copies every editable field from the incoming object, `cdgimnasio` included. A caller can therefore move a row into another gym. `delete(int id)` also finds the row by ID alone and removes it. The page's `deleteDataCommerce(dataCommerceID, cdgimnasio)` already gets the gym but drops it when it calls `delete(dataCommerceID)`. Nothing along either path ties the record to the caller's gym.

I'll add the gym to the lookup in both methods: `x.DataCommerceID == ... && x.cdgimnasio == ...`. `delete` gains an `int cdgimnasio` parameter, and the page passes its value through. I could instead load by ID and compare the gym afterwards, or check in the page. Putting the condition in the query keeps both methods working the same way they do now. A row that doesn't match comes back null. `update` then fails with a NullReferenceException on its first property access, and `DeleteOnSubmit(null)` throws an ArgumentNullException. A foreign ID then fails the same way a missing ID does, and the documentation comments need to say that. After this, the `cdgimnasio` assignment in `update` just writes back the gym the row was found in. The movement is also logged under the requested gym. I'll replace the comment that says gym and branch can both be reassigned.

Changing `delete`'s signature breaks any other caller of `delete(int)`. The page's call site is the one I'm aware of, but the project still needs a look for others. Callers of `update` also need a look, to make sure they fill in `cdgimnasio` with the session's gym and not a value the user can pick.

The test should sign in an employee session on the merchant data page and insert one row for gym 2 and one for gym 1. It then deletes both through the page. The delete of the other gym's row should throw, and that row should still be there. The session gym's row should be gone. Checking the row counts afterwards, one and zero, shows this better than just checking for the exception.